The notification popup only appears for some remote presses. With "show notify message" turned on, a button that arrives as raw input runs its action but shows no popup, while other presses do. Every press should show the popup with its button name. The tray icon's text in mouse mode should also be covered by tests, so that the mouse lock toggle stays visible to users.

In the main form's WM_INPUT branch, the code calls `_buttonProcessor.ProcessButtonEvent(rce)` when `IgnoreEvent` is off, but it never calls `ShowNotifyMessage`. So a raw input button such as DVDMenu does its job silently, and only the other paths show the popup. The fix is to call `ShowNotifyMessage(rce)` right after processing, guarded by `Settings.Default.ShowNotifyMessage`, the same as everywhere else. I'd rather keep the notification next to the processing call than hook it into the button processor, because the processor shouldn't depend on a UI popup.

The existing Job7 test only checks that the popup becomes visible and that a click closes it. I'll make it check `_contentText` as well ("ProcessButtonEvent Digit2"). After closing, it should press DVDMenu and pump messages until the popup is visible again with "ProcessButtonEvent DVDMenu". I'll swap Digit2's sendkeys "D" for a short wait. That is probably so the test doesn't inject a real keystroke that could disturb the popup or its text. I'll add Job5: with `CustomIcon` on, a mouselock macro on Digit3 should set the tray text to "ControlRemote - mouse mode", and a second press should set it back to "ControlRemote". The popup lives for the whole run, so it should dispose on application exit and unhook itself when disposed. The surrounding test stability fixes, the deferred editor close and answering the save prompt in teardown, go in alongside.